The Generator code has accumulated small bits of needless clutter. Examples are a LINQ query that only re-selects the same items before counting them, and a loop guard that can never be false. The behaviour should stay exactly as it is, but the code should read more directly so the overlap and candidate logic is easier to maintain.

Here the candidate count is taken by wrapping getWorkers in a query expression that just selects each employee unchanged and then counting. That identity projection adds nothing, so counting getWorkers directly gives the same number. The order comment that precedes it still holds, because nothing about the order changes. In the overlap scan the inner loop starts b at a + 1, so the `a != b` check is always true and only adds noise and nesting. I drop it and leave the doOverlap call and the write-back through a local copy as they are.

This is part of a wider tidy-up in other files: unused debug-name locals, loop variables declared outside their foreach, and redundant temporaries. I prefer deleting the redundancy over rewriting the loops, so the traversal order and the pairs compared stay identical. A test should check that the same rota yields the same candidate count and the same overlap lists for every shift as before.